On a dedicated server that does not keep creatures itself, each creature stays with whichever player's game first took it. That holds even when that player has a high ping, keeps stalling, or is nowhere near the fight while a closer player is hitting the creature. Everyone nearby then sees laggy, rubber-banding creatures. We want an optional server setting that moves creatures, and probably some resources, to the player best placed to run them. A creature should not bounce back and forth between players.

Right now the server-side hooks in this file shut down, tick and deserialize a handful of features (FightNet, ConnectionEcho, PortalAhead and so on), and none of them touches who owns a creature. On a dedicated server that leaves ownership wherever the game put it. The new CreatureOwnership pass needs three things from this file. It needs a once-per-tick call on the server, guarded by IsServer, where it runs beside OwnershipSteady, GhostOwner169's helm fallback and ResourceOwnership. It needs a call in the ZDO deserialize postfix, next to FightNet, so it can see when data from the new owner arrives and the move has landed. And it needs shutdown calls so its dictionaries are cleared.

The "who is touching it" signal lives in routed RPCs such as damage and interaction. Patching every handler separately would be brittle, so I'll add one low-priority prefix on ZRoutedRpc.RPC_RoutedRPC that runs only on the server. The prefix does not consume the package. It remembers the read position, seeks to 0, deserializes a copy of RoutedRPCData, and restores the position in a finally block so the real handler reads from where it expects. A malformed package must not break routing, so any exception just returns true. The prefix also returns true when another patch has already skipped the original. It always lets the call through, because it only observes.

Tests should pin down several behaviours. An idle creature moves to the lower-ping peer once the confirm window has passed. A repeat move is held for a doubled time. A stalling owner loses its creatures at once. Nothing moves when the setting is off or when the server keeps creatures itself. And a routed call still reaches its handler unchanged after being observed.